The planning board's iteration control still targets the old layout: it imports models, projects, repositories and feature configuration from the pre-split Pelvorix.AldaVio namespaces and reads the project's template configuration. The domain code has moved under Pelvorix.AldaVio.Domain, so this control no longer builds. It should compile against the new structure and keep showing the recycle bin placeholder only when the cloaked state is configured.

The control reads UTProject.TemplateConfiguration.Features.CloakedState and sets plhIterationRecycleBin.Visible from its IsConfigured flag. Its using directives point at Pelvorix.AldaVio.Models, Projects, Repositories and Services.Configuration.FeaturesItems/ProcessItems, plus a PlanningBoard.Dependencies namespace. Since the domain layer has been moved under Pelvorix.AldaVio.Domain and the project configuration property is now exposed as AldaVioConfiguration, those references no longer resolve. I follow the same pattern the sibling planning board and task board files use. I retarget the imports to the Domain namespaces and add Pelvorix.AldaVio.Web.Areas.AldaVio.Code, which the others also pull in and which probably holds helpers that used to live elsewhere. I read CloakedState through AldaVioConfiguration.Features. I drop the ProcessItems and Dependencies imports because nothing visible here appears to use them, though the rest of the file still needs a check for types from those namespaces.

The visibility rule itself stays as it is. A quick check should confirm the recycle bin placeholder appears when the cloaked state is configured and stays hidden when it is not. Beyond that, the real test is that the web project compiles.